The company card has several small faults. Clicking Enregistrer twice can move the next meeting to another day when both date pickers hold an afternoon time. Cancelling the folder dialog under Documents should leave the card as it was. Edits to turnover, headcount or group should be offered for saving when the card is closed with Fermer, and today a group edit is not. Typing a digit into the country box when the stored country is a number should not start a browser search. Each of these should behave correctly and be covered by a regression test.

Right now the card builds the next meeting as dateTimePickerNext.Value plus the hour and minute of dateTimePickerTime. That is fine only while the date picker holds midnight. If both pickers hold 15:00, the result is 06:00 on the following day. The stored value then feeds back into the pickers and a second Enregistrer adds another 15 hours. The same sum appears twice: once in the Outlook branch of the save and once where the CCompany value is filled. I take .Date of the date picker in both places, so the time is always applied to the picked day. I could reset the picker's time when it is loaded instead, but a user can still set a time on it, so taking .Date at use is more robust.

Group edits are lost at Fermer because nothing calls RememberChange when comboBoxGroup's text changes. The headcount box already calls it. I add a comboBoxGroup_TextChanged handler that calls RememberChange, and it probably also needs wiring in the designer. I still need to check that comboBoxCA notifies the same way. For the country, comboBoxCountry_SelectedIndexChanged calls SearchCountryCode even while the form is being filled. I limit that to when m_Loading is false. I also need to confirm that the KeyPress path with a numeric stored country raises no dialog. For the Documents button, I need to check that a cancelled folder dialog writes nothing into textBoxDocuments and asks no further question.

In the same area, SaveCodeZone converts the postcode with Convert.ToInt32, which throws on an empty field. I switch it to Tools.ConvToInt, which gives 0. When m_GP.Open fails, the code currently shows a message and carries on with the insert. I make it return 1 instead. The existing SELTARIX test should then save a card that has a sector and an empty postcode.

The tests need to pin these down exactly. The first sets both pickers to 15:00 on 10 March 2025, saves twice, and expects prochainRV to be 10 March at midnight, even though the time picker is set to 15:00. The second uses a timer to cancel the "Browse For Folder" dialog after answering Yes. It expects exactly one question and an empty documents box. The third opens the card three times on a base with GROUPE=1, sets CA, headcount and group to 7 in turn, and expects one save prompt at Fermer each time. It then reads back "7 7 7". The fourth stores pays as 33, calls comboBoxCountry_KeyPress with '4' through reflection, and expects no dialog.